A user who has never saved any default indices gets an empty indices strip under the menu in the main window. That user should instead see a tile for each index in the masters. The strip should never come up blank just because nothing was saved.

Right now LoadIndicesStrip clears pnlIndicesContainer and returns at once when gstrDefaultIndices is empty. So a fresh user gets no tiles, and no live index value ever has a tile to land on. The fallback data already exists: gobjSortedIndicesByName holds the masters' index names, sorted by the routine just above. I'll choose the source up front, either the comma-split default string or that sorted list cast to strings, and keep one loop. That way the existing trim, skip-empty and ToUpper handling applies to both paths, and I don't need a second, duplicated loop. The sorting also gives a predictable tile order.

Edge case: if the masters haven't loaded yet, the fallback list is empty and the strip stays blank. That is no worse than today, but I should probably check the load order. A test should open the main form with no saved defaults and check the tiles' names, in order, against the masters' indices. It should also confirm that a broadcast value reaches the first tile.